Some data calls fail when an optional id is left empty. The key columns are uniqueidentifier, and they cannot hold empty text. So an empty id string that reaches a query, or an insert or update, can end in a SQL conversion error. It does not behave as "no id".

An empty id should be treated as no value. Optional id filters, such as the extra-hours type filter on the employee period query, must keep meaning "no filter" when the id is empty. This matters because screens that leave an id blank should work, not throw.

Every command here builds its parameters through the `Param` helper, which sends the value as given, or `DBNull.Value` when it is null. An empty string therefore goes to SQL Server as `''`. Where that parameter meets a uniqueidentifier column, directly or through an insert, the server has to convert `''`, and that conversion fails. My guess is that calls such as `AddExtraHours`, which pass several string ids, hit this when a caller leaves one blank.

I want to fix this once, in `Param`, and not at each call site. If the value is an empty String and the parameter name starts with "@id", I send NULL. Keying on the "@id" prefix keeps ordinary text parameters, such as a quantity or a description, as real empty strings. Only parameters that follow the id naming are touched. I note why in a short comment on the helper, because the rule is not obvious from the code alone.

This changes the meaning of the optional filters. `SQL_GET_EmployeeDatePeriodExtraHours` uses `@idTypeExtraHours = ''` as its "no filter" test. With NULL, that test is unknown, so the filter would drop every row. I wrap it as `ISNULL(@idTypeExtraHours, '') = ''`. The other side of the OR, `CONVERT(nvarchar(36), ...) = @idTypeExtraHours`, is simply unknown for NULL, which is fine because the first branch is now true. The same pattern appears elsewhere in the data layer: `@idUsers` in the departments query, `@idUser` in all users, `@idZones` in zones. Those need the same wrapping, and I should check whether their files use a `Param` helper that converts empty ids the same way. Any other query that compares an "@id" parameter against `''` needs a look too.

Edge cases: a whitespace-only id is not empty, so it still passes through unchanged. A real NULL behaves as before. Tests should pin three things. The period query with an empty type id returns all of the employee's extra hours in range, and one with a given id returns only that type. An insert with an empty id stores NULL without error. An empty string on a non-id parameter still arrives as `''`.